The test harness's wait for the game's waiting box can misjudge it. A box that a screen opens for itself, such as the ladder's matching, is not backed by network requests. Taps should wait only while the box is counting requests, so tests neither hang nor tap too early.

Today `Unblocked` waits until `TStateNetworkWaiting.Instance` is null, `WWWManager.share` is null, or `WWWManager.share.request_cout` is zero. That treats any open waiting box as blocked only while the web manager has requests pending. It ties the check to a different object than the box itself. The box keeps its own private `count` of the requests it covers. A box opened by a screen on its own, like the ladder's matching, counts none. The real question is whether the box is up for requests, so I read that field.

I read `count` by reflection with `NonPublic | Instance` binding flags, since it is private. I look up the field once, outside the lambda that `Until` polls. I treat `<= 0` as clear, so a count that has dropped below zero does not hang the tap, and a null instance still passes. I should check that the field is really named `count` on that class. A test should pin down that a tap goes through while a self-opened box, such as the ladder's matching, is up.